The tuple that `ApiDataSource.GetDataSourcesAsync<T>` returns names its list element `groups`, although the list holds data sources. The name is misleading for callers who read it or access it by name. It should describe what the list contains.

Today `GetDataSourcesAsync<T>` returns a tuple whose first element is named `groups`, typed `List<T>` where `T : CatalogDataSource`. The name was probably copied from the group API. It tells the reader the wrong thing, and anyone who reads `result.groups` gets a list of data sources. I want the element named `dataSources` to match the method and its doc comment, which already speaks of "retrieved data sources". Nothing else in the signature needs to change: parameters, defaults and the other four tuple names (`filteredCount`, `totalCount`, `nextPage`, `prevPage`) stay as they are.

A tuple element name is not part of the runtime type. Callers that deconstruct positionally, the way the GraphQL query code deconstructs `GetGroupsAsync`, are unaffected. Any caller that reads `.groups` by name will stop compiling. I still need to search for those callers and update them to `.dataSources`. The build is the check. Behaviour does not change, so existing tests should pass unmodified.